The game code refers to its draw layers by several different names. The state-change code uses one pair, the enemy code uses another, and the player code uses a third. Because of this, the game cannot be built or tested reliably. It is also unclear whether shots and wreckage are cleared when the state changes.

The fix should settle on one set of layers. One layer holds the ships, shots and wreckage, and another holds the logo, menu and chat boxes. Everything in the world layer should be cleared on a state change.

Separately, pressing Escape during the intro must skip it at once. This must hold even on the frame a chat line is due.

Right now `ChangeState` clears everything in `LayerId.Actual` when entering any state other than Death. It puts the logo, menu and chat box on `LayerId.Gui`, and puts the player and intro ship on `LayerId.Actual`. The enemy adds its bullets and wreckage with `StardriveGame.Layer.Bullets`. The player ship adds its shots and wreckage with `Game.LayerId.game`. These names probably do not all exist in the layer enum, so the code cannot be built. Even if they did, the bullets would sit on a layer the clear never touches. The comment in `ChangeState` says the clear covers enemies, shots, wreckage and the player, and that is only true if all of them share one layer.

I want exactly two names for the objects this game adds. `LayerId.World` is for anything that lives in space and must vanish on a state change. `LayerId.Foreground` is for the logo, menu and chat boxes. I could keep a separate bullets layer and clear it too, but that spreads the "remove everything in play" rule over several loops for no gain. One world layer keeps the clear to a single loop and makes the comment accurate. The enemy and player files also need `using Game = Dynamic2D.Game`. That is probably because XNA's own `Game` type makes the bare name ambiguous once `Game.LayerId` and `Game.Vector2FromAngle` are used. The layer enum's definition and the remaining callers need a look so they match.

The Escape skip in the intro update calls `ChangeState(GameState.Game)` and then keeps running the rest of the intro logic. If the intro timer runs out on that same frame, the code goes on to show the next chat line. That adds `IntroChatBox` to the foreground after the state change has already cleared things. A stray chat box would then sit over the game. Returning right after the state change stops this, and it does not matter which phase the current line is in.

Two edge cases need care. One is the death path: `ChangeState` deliberately skips the clear when entering Death, and that should stay as it is. The other is the menu: its X is still realigned to the logo's left edge every time it opens. Only the layer these objects go on changes.

Tests should drive the real game frame by frame with chosen keys. They should check that the menu and logo sit on the foreground layer at startup. They should check that the intro types its lines and that the ship survives until the last line shows. The central case is Escape pressed on the frame the first line is due: the state should become Game and the foreground should hold no chat box. Another test should cover a return to the menu from play, and confirm that the world layer ends up with no shots or wreckage.